The portable Company model only carries a handful of display fields (logo, icon, button id and the like), so the app cannot show or edit a company's full profile or work with more than one company per account. Users need to switch between the account's companies, register new ones and edit existing ones. That covers trade name, identification, contact data, currency and decimals, activity code and location down to neighbourhood. They also need location pickers and a lookup of the registered name for an identification number.

Right now Company holds presentation data such as logo, button1ID and icon. It also has at least one service call that fetches a single company of the account by its id, through ServiceClient with the Token. There is nowhere to keep the fiscal and contact profile, and nothing to change which company the session acts for. The screens for creating and editing a company therefore have nothing to bind to. I add plain properties that mirror what the server sends. Location goes in as long ids: pais_id, provincia_id, canton_id, distrito_id and barrio_id. moneda_id is a string and decimales is an int. I probably need to confirm these types against the service contract.

I put the new calls on the model itself next to the existing lookup, so all Company endpoints stay together. That means UseCompany, PostNewCompany, PostEditCompany, GetUbicaciones and GetNameTaxpayer. UseCompany returns a Reply<Token>, because switching companies means the session has to carry a new token. The callers will need to replace the stored token, and that still needs a look. GetUbicaciones takes a tipo string and a padre_id, so one endpoint serves the whole cascade of pickers instead of five near-identical ones. This needs an Ubicacion model with whatever shape the server returns.

In the UI, choosing a higher level should clear the levels below it. Zero or missing ids should also be handled. GetNameTaxpayer may come back with an empty name or an error reply. Tests should check that each call hits the right route, sends the right query or body values, and deserializes its Reply type.